The plate-loading retry loop in this file still refers to the cartridge/plate pairing results by an older set of names. The shared `CartridgePlatePairingResult` enum, and the other load-plate path that uses it, now use a single agreed set of names, so this file no longer lines up with them. I want this loop to use the current names, with each old case mapped to its counterpart. Every pairing result must still produce the same warnings, prompts, failure codes and retry-or-accept decision as today, because these outcomes decide whether an operator can run a plate.

Today the loop gets a `pairingResult` and, in simulation, overwrites it with `Ok`. A switch then sets `OutputMessage`, `RetryPlate`, `loadPlateResult` and `ClientMessage`. `OutOfDate_OneUsageRemaining_Ok`, `BadOrientation_Ok` and `BadOrientation_OneUsageRemaining_WOFLG` only set `OutputMessage`. `OutOfDate_UsageCountExceeded` sets `RetryPlate`, reports `LoadPlateBarcodeReadFailure` and raises `PlateBarcode`. `LotOrderMismatch` and `LotMismatch` share a case that reports `LoadPlatePairFailure` with `PlateFailedPairing`. After the switch, three `if` blocks run in order. The first shows the last-usage warning for the two one-usage-remaining values and breaks out for the out-of-date one. The second shows the orientation prompt for both bad-orientation values. The third shows the pairing-problem prompt for the two lot values.

The problem is naming. The other load-plate path already uses `NoPairingErrors`, `FinalUseOfCartridge`, `ExpirationWarning`, `MismatchWrongOrientation`, `PlateExpired`, `MismatchNotUniqueCartridgeMissing` and `UniqueIdMismatch`. This file still uses a different vocabulary, so it needs to move to those names.

I am matching members by the role each one plays in the other path, not by how the new names read. In that switch, `PlateExpired` sits where the last-use-with-invalid-rotation value sat. `ExpirationWarning` replaces the no-usage-remaining value. `FinalUseOfCartridge` is the valid last use. `MismatchWrongOrientation` is the valid-cartridge bad rotation. The two mismatch names share the incompatible case. That gives a direct mapping here:
- `Ok` becomes `NoPairingErrors`.
- `OutOfDate_OneUsageRemaining_Ok` becomes `FinalUseOfCartridge`.
- `OutOfDate_UsageCountExceeded` becomes `ExpirationWarning`.
- `BadOrientation_Ok` becomes `MismatchWrongOrientation`.
- `BadOrientation_OneUsageRemaining_WOFLG` becomes `PlateExpired`.
- `LotOrderMismatch` and `LotMismatch` become `MismatchNotUniqueCartridgeMissing` and `UniqueIdMismatch`.

Some of the new names are unclear for their role. `PlateExpired` now triggers both the last-usage warning and the orientation prompt. I could have picked members that read more naturally, but that would quietly change which result gets which prompt. Keeping the roles fixed matters more than how the names read.

The other path differs in one way I am deliberately not copying. It forces `ExpirationWarning` and `FinalUseOfCartridge` to `NoPairingErrors` before its switch. Here, simulation is the only override, so `FinalUseOfCartridge` must still show the last-usage warning and then break. `ExpirationWarning` must still take the barcode-failure branch. Both `if` blocks that mention `PlateExpired` have to keep listing it, so it still gets the warning first and then falls through to the orientation prompt. If I miss either occurrence, that result loses a prompt. The order of the two grouped mismatch cases does not matter, because they share one body.

Beyond the identifiers, the comment that says unlisted results "including Ok" are accepted needs the new name. The descriptive comments about out-of-date and bad-orientation variants still describe the behaviour, so I will leave them alone. The same sweep is renaming the injection port locations in neighbouring code. That is probably worth a look across the project, along with any other remaining users of the old pairing names.

A test should run each pairing value through this loop and pin the exact outcome:
- In simulation, the result is `NoPairingErrors`, with no message.
- `FinalUseOfCartridge` gives one last-usage warning and then acceptance.
- `PlateExpired` gives the warning followed by the orientation prompt.
- `MismatchWrongOrientation` gives only the orientation prompt.
- `ExpirationWarning` gives `LoadPlateBarcodeReadFailure` with `PlateBarcode`.
- Both mismatch values give `LoadPlatePairFailure` with `PlateFailedPairing` and the pairing-problem prompt.